The UI library example program uses bare three-digit numbers like 003, 004, 005, 014, 035, 002 and 015. They appear in its header comment and in the captions of the buttons that open each control. These numbers mean nothing to a reader of the program or to someone clicking its buttons, and they do not match how the rest of the solution names its projects. The header should instead name the owning projects, such as VelnoRiaDataCollection for the FLEXsix usage-tracking form and DyeQuencherProbeEditor for the quencher editor. The buttons should carry plain descriptive captions without number suffixes.

The example program's Main builds a panel of buttons through a small Add helper, one button per control. Each caption carries a parenthesised number: "Image viewer (003)", "Mini map (004)", "Allele settings (005)", "Heat map (014)", "Chamber grid editor (035)", "FLEXsix usage tracking (002)", "Quencher editor (015)". The header comment uses the same numbers to say which library each control comes from. It calls the usage-tracking form "002's", meaning the one nothing in the program opens, and the quencher editor "015's", meaning the one that shows the shipped chemistry file from AppFolder beside bin/Debug/net48. Those numbers are an indexing scheme that nobody outside it can decode. The same cleanup is under way in the test files and the engineering-panels example, which now say Pelmemex.VelnoRia.Instruments, StateMachine's VelnoRiaControl and VelnoRiaDataCollection instead of 031, 026 and 002.

In the header I replace each number with something a reader can follow. For 002 and 015 I use the project names, VelnoRiaDataCollection and DyeQuencherProbeEditor. For the viewer, mini map, allele dialog, heat map and grid editor, the sentence already says they are "the UI library" controls. A number per item adds nothing there, so I drop those numbers rather than name a project I'm not sure of for each one. I could spell out every owning project, but the first clause already covers them. The caveats in the comment stay as they are: nothing in the program opens the usage-tracking form, and the quencher editor needs the AppFolder copy.

The button captions lose their number suffixes and keep the descriptive text. The button for the heat map then reads "Heat map", the same string already used as the window title passed to Open, which is fine. Other window titles such as "Velnoria Image Viewer" and "Grid editor: drag a block" are left alone. The lambdas behind the buttons keep their bodies unchanged: the same constructors, the same MakeImage data, the same temp TIFF path and the same ShowDialog(main) calls. Only text changes.

Nothing here changes behaviour, so no test pins it down directly. What I should check is that the project still builds, and that no other code looks up these captions by their old strings. A search for "(003)" and similar suffixes across the solution would catch UI automation or docs that match on the text. Opening the example once to confirm each button still launches its control is the practical check.